The shared visual-element base library exposes its colour conversions under terse, meaningless method names, so every caller that splits a colour into hue, lightness, saturation and alpha, or builds a colour back from them, reads as opaque. The shade-derivation code, the gradient palette and other users are hard to follow and review. The two conversion routines should carry names that say which direction they convert. Behaviour and the computed colours must stay exactly the same.

In this Calculate method the code passes SourceKey and four wrappers to Visuelembase.caa, copies the wrapped values back into Column, Row, Level and Flags, and then calls Visuelembase.cat twice. The first call uses a level of 128 + Level / 2 and the second uses Level / 3, each narrowed to Int16. The results go into UpperResult and LowerResult. GradientPalette makes the same pair of calls with wrappers it names hue, saturation, lightness and alpha. That naming strongly suggests caa splits a packed RGBA value into HLS parts and cat packs HLS parts back into RGBA, so the names should say exactly that.

I only want to rename the two methods on the Visuelembase class and update every caller together, with no change in signatures, wrapper handling or arithmetic. The same effort already covers other helpers, such as dia becoming a string comparison and dbe becoming a flag test, so these two belong with them. I considered also renaming this class's Column, Row, Level and Flags fields to match the HLS meaning. They likely take part in generated copy and serialisation code, though, so I am leaving them alone for now. The comments here still refer to caa and cat and need updating.

The definition and every call site have to change at once, or the build breaks. GradientPalette and the callers in this file are the ones I know of, and I still need to search for others. A test should check that the output is unchanged. For a fixed SourceKey, UpperResult and LowerResult must match their earlier values, including the truncating cases where Level 10 gives level arguments 133 and 3 and Level 1 gives 128 and 0.